When an object is registered while sitting on a Unity layer that has no name, its tracked layer set ends up holding a null entry. That null then leaks into later layer handling. Objects on unnamed layers should be tracked with a clean set that keeps only real layers, including CAD.

When a GameObject is registered, the code builds its layer set straight from `_layers[g.layer]`. An unnamed Unity layer maps to null in `_layers`, as the existing comment says. So the set is seeded with a null entry. Anything that later walks the set or compares its members probably has to cope with that null, which is fragile. Rather than filtering nulls at every consumer, I'll stop the null from getting in: start with an empty set and add the object's own layer only when the lookup is non-null. The comment needs updating to match.

The CAD entry is still added whenever `g.layer` differs from the CAD index, so an unnamed-layer object ends up with just CAD. One thing is unverified: the CAD lookup is assumed non-null, which holds only if a layer named "CAD" exists. A test should register an object on an unnamed layer and check that its set contains exactly CAD and no null. It should also confirm that objects on named layers, and on CAD itself, get the same sets as before.